When the race creation dialog is opened a second time, the title, description and password typed for the previous race are still filled in. Both places that open the dialog should present empty fields each time, so an old race's details, including its password, are not reused by accident.

In both places that prepare the shared `cr` dialog, the createRace path and the one marked as keeping seconds, I already reset `_targetDistance` to -1, set `_cancel` to true, disable `btCreate`, and set `dpStart` to fifteen minutes ahead. Nothing touches `tbTitle`, `tbDesc` or `pbPassword`. The dialog instance is probably reused, so those controls keep whatever the user typed last time. The password box leaking into the next race matters most.

I'll clear all three right after disabling `btCreate` in both spots, so they sit with the other resets. Clearing at open time, not on close, also covers a dialog that was cancelled or closed without creating. A password box is cleared through its `Password` property, not `Text`. If `btCreate` is enabled by text-change handlers, setting empty strings could fire them, and they should leave the button disabled. That still needs a look. A test should open the dialog, fill all three fields, close it, reopen it from each entry point, and expect empty fields and a disabled Create button.